The scene setup declares 25 full-screen screens, then the fridge setup quietly grows the array to 27 to make room for Sweets and Veggies. The screen count should be stated once and be correct. The shared controllers should also be reached directly rather than looked up by name.

Right now `Screens` is 25, and the fridge setup resizes `full.ekraniFullScreen` to 27. It creates "Ekran25" and "Ekran26" itself as inactive children of `full.transform`, then writes the array back. Any setup code that runs earlier sees a 25-slot array, and the real size is hidden inside one room's function. The fix is to raise `Screens` to 27, so the two slots are probably built with the rest. The fridge code then only attaches `Frizider5Sweets` and `Frizider6Veggies` to `ekrani[25]` and `ekrani[26]`. I still need to check that the shared screen creation names them the same way and leaves them inactive, as the fridge code did.

I'm also cleaning up the controller lookups. `Nega` finds `KontrolaAnimacija` by type name, and `Prodavnice` finds the rewards and missions controllers through `PoImenu`. Register already creates those objects, so it should hand them to the flow control alongside the screens and dialogs. A test should check that the full-screen array has 27 entries, that slots 25 and 26 carry the Sweets and Veggies fridges, and that the slots keep their names and active state.